For Oracle BINARY_FLOAT and BINARY_DOUBLE columns whose precision equals the scale, or which allow only one integer digit, the default generation options hold six patterns: the three fractional ones plus the three integer ones. The integer patterns do not fit such columns. These columns should get only the three fractional patterns, and other numeric columns should keep the integer ones.

Right now the BINARY_FLOAT/BINARY_DOUBLE branch first checks Precision. When precision equals scale, or there is one integer digit, it adds three fractional patterns. After that it always appends "1[0-4]+", "2[5-7]+" and "3[8-9]+" with weights 25, 15 and 10. The comment even admits the list ends up with six items. So a column that can only hold a fraction still gets integer-shaped patterns, which don't match what it can store.

The simplest fix is to add the integer trio only when weightedListItems is still empty at that point. I could carry a flag out of the precision block instead, but the count tells me the same thing as long as nothing earlier in this case adds items, and it keeps the change small. I'll update both comments so they describe "instead of" rather than "come first". A test should cover three things. A column with precision equal to scale, and one with a single integer digit, each produce exactly the three fractional items. A column with null Precision, or with more integer digits, produces exactly the three integer items with their weights.